After an operation on the grid or tree is canceled, the next one is wrongly treated as canceled or as a recursive call. Every canceled operation should return the form to a clean state, so the user's next action runs normally without restarting the program.

The method probably sets bRecursiveCall while it fills the grid, and it checks bCancel in three places: right after the rows are cleared, inside a loop after Application.DoEvents with a "Operation canceled!" status, and in a deeper nested loop. The two loop paths hide the progress bar, restore the cursor, and return; the first one only returns. None of them resets either flag, though. So bCancel stays true, and the next run probably stops at the first check. bRecursiveCall also stays set, so later calls probably take the wrong branch as well.

I'll reset both flags together right at each return point rather than adding one cleanup at the top of the method. Resetting bCancel at the start could swallow a cancel the user clicks just before the run begins. The same three exits in the sibling method in the other file need the same reset. A test should cancel partway through, start a second run, and confirm it finishes and fills the grid.